The SGF export provider no longer builds now that the SGF enum set has its own ProductType (VTX, SRX) next to the model's ProductType. It should compile again and keep exporting NA amplification for VENUE projects and BiAmp for every other product type.

This file imports both LACModel and LACModel.SGFData.CommonEnums. GetAmplificationType compares _lac.MappingMdl.ProductType with ProductType.VENUE. It returns AmplificationType.NA for VENUE and AmplificationType.BiAmp otherwise. The new CommonEnums namespace also declares a ProductType, and it has no VENUE member, so the bare name is ambiguous and the file fails to compile.

Dropping the CommonEnums import is not a good fix, because the rest of the file probably uses those enums unqualified. Renaming the SGF enum is also out: it is serialized by name, and other files already use it as it is. So I will add a CommonEnums alias, qualify the model type as LACModel.ProductType, and write the return values through the alias. That makes it obvious which enum each side belongs to. The mapping itself stays the same. Other files that import both namespaces probably hit the same clash and still need a look. The existing round-trip test uses a fixed provider, so it never calls this method. A useful test would pin down that VENUE maps to NA and any other product type maps to BiAmp.